In the iso settings UI, after choosing the 3D skew box option, the Show3DSkewsAs getter reports it as SkewBox rather than the SkewBox3D value the setter accepts. Writing the read value back after switching to triangles does not bring the box back. The getter and setter should round-trip.

Right now the Show3DSkewsAs getter maps a stored Skew3D.SkewBox to ShowSkewsUI.SkewBox. The setter, though, takes ShowSkewsUI.SkewBox3D for that same stored value, and the existing comment says as much. So a caller that saves the current choice, switches to TwoSkewTriangles, then assigns the saved value back hands the setter SkewBox. I still need to check what the setter does with SkewBox. Probably it does not map it to Skew3D.SkewBox, so the box setting is not restored. I'll make the getter return SkewBox3D for Skew3D.SkewBox and update the comment to match. I won't make the setter also accept SkewBox, because that would leave two UI values meaning the same thing. TwoSkewTriangles already maps the same way in both directions.

The test builds a Quick style from IsoConfigMetric.xml and wraps it in an IsoSettingsInteractor. It sets SkewBox3D, reads the value back, switches to TwoSkewTriangles and assigns the saved value again. Then it asserts that the style's IsoConfigSettings.Skew.Skew3D is SkewBox. That pins the round trip through the stored config, not just the enum the getter returns. Other callers that compare the getter's result against ShowSkewsUI.SkewBox still need a look.